Stopping a workflow fails in several ways. If a tenant has no workflow settings saved, the stop fails with a null reference before anything else runs. If a contract or request title, or the name of the user stopping the workflow, contains characters such as an ampersand or an angle bracket, the queued notification message is not well-formed XML and cannot be read downstream. When the stopped workflow belongs to a document, the automatic status update goes to the wrong contract record. Stopping should work for tenants without settings, send readable messages for any title or user name, and update the document's own contract.

Near the top, the stop routine loads the tenant's workflow settings with GetWorkflowSettings and reads WorkflowEnd straight away to decide allowTasks and allowStages. The nearby comment says the "Participant Rejects" endings are what keep those flags false. A tenant with no settings record probably gets null back, and the first Contains call throws. With no settings, neither rejection ending is configured, so the consistent result is that both flags become true. I'll put a null check in front of each condition, so the routine falls through to the same path it takes when the endings are simply absent.

The notification messages are built by concatenating strings into strSBXml, for contracts in one branch and for requests in another. ContractTitle, RequestTitle and stopBy are free text typed by users. An ampersand or a less-than sign in any of them leaves the message malformed, and whatever parses it downstream will probably reject it. I'll pass those three values through System.Security.SecurityElement.Escape. It is already part of the framework, so I add no dependency. It maps exactly the five XML-special characters to entities, and it hands back null for null input, which concatenates as an empty string, the same as today. Rebuilding the message with XmlWriter or XDocument would be sturdier, but it would reshape code that the downstream reader depends on, including the deliberate trailing space inside the request ItemTitle. I want the output byte-identical for ordinary input. The other fields are RowKey, tenant IDs, Status and the DateTime.Now stamp. These come from the system rather than from users, so I leave them alone, though the status values are probably worth a later look.

In the document branch, the code loads objContracts for the document's contract and then checks AutoUpdateStatus, IsFinalized, "Awaiting Review" and ParObjectStatus. It then calls UpdateContract with objWorkflow.ObjectID. For a document workflow, ObjectID is probably the document's ID, not a contract key. The write would then target a row that doesn't exist, or the wrong one, while the in-memory contract is never persisted. The ID that matches the record just modified is objDocument.ContractID, so I'll use that. Before relying on it, I should confirm that objContracts really was fetched by objDocument.ContractID earlier in this branch.

On edge cases: titles that already contain entity text such as "&amp;" get escaped a second time. That is correct, because the reader decodes once and sees what the user typed. Apostrophes and double quotes get escaped too. That is harmless in element content, but a downstream consumer that compares raw strings without parsing would see a difference, so that consumer needs a check.

Nothing else in this file has to change for these fixes. The signatures stay as they are, and the Action value, the item categories and the element order all stay the same.

Tests should pin down five things. First, stopping for a tenant with no workflow settings completes and both flags end up true. Second, stopping with a contract title and a stopBy name that contain "&" and "<" produces a message that parses as XML and round-trips to the original text. Third, the same holds for a request title, with the trailing space still present. Fourth, in the document case, UpdateContract receives the document's ContractID. Fifth, ordinary titles produce output that matches what is sent today.